The unit details window still calls the old, per-author helpers for keyboard and gamepad input, menu sounds, sprite source rectangles and localized text. The other windows, such as the confirmation panel, the anthill unit menu and the save/load screen, are moving to one shared set of helpers. This window needs to use that same set so the project builds and reads consistently. Its behaviour must not change: accept on Enter, Space, A or Start with the selection sound, and the same panel, portrait, stats, description and Continue button drawn in the same places.

Right now `Actualizar` checks `Entrada.Pulsado` for Enter, Space, A and Start. On a hit it plays "MenuSeleccionar" through `Sonido.bancoSonidos` and returns 1, otherwise 0. `Dibujar` gets its source rectangles from `Recortes.Rectangulo(Sprites.PanelDetalles)`, `Recortes.FotoUnidad(unidad, ejercito)` and `Recortes.Rectangulo(Sprites.Boton)`. It gets every string from `Textos`: `NombreUnidad`, `Texto(CTex.…)` and `DescripcionUnidad`. No other window uses any of these names except `Sprites`, which the confirmation panel also uses. The confirmation panel uses `ControlInput` and `ConData.soundBank`. The unit menu uses `InputManager` and `SoundManager.Single`. The file screen uses `Input` and `Sound2.Banco`. The project is settling on `ControlEntrada`, `ControlAudio.bancoSonido`, `Rectangulos.RectanguloBoton(Acciones.…)` and `Cadenas`, and this file has to follow.

The root problem is that each window was written against its own facade, so there is no single vocabulary. Adding aliases or wrapper classes for the old names would let things compile, but it would keep the duplication that is being removed. So I am renaming the call sites directly rather than adding a compatibility layer.

Input mapping needs care. The old `Entrada.Pulsado` is used as an edge-triggered "new press" check, so one Enter closes the window once. I map it to `ControlEntrada.Pulsado`, which the other windows use in place of `NuevaPulsacion`, `TeclaNueva` and `ComprobarTeclasClick`. That suggests it is the new-press variant, separate from `PulsadoRepetido`. I still want to confirm that, because a held-state check would fire every frame. The confirm path needs only single presses, so nothing here should use the repeated variant.

The rectangles are the riskiest part. `Recortes.Rectangulo(Sprites.PanelDetalles)` becomes `Rectangulos.RectanguloBoton(Acciones.PanelDetalles)`. Its width is used to centre the panel at x = 640 − width/2, so it must keep the same dimensions. The Continue button moves from `Sprites.Boton` to `Acciones.BotonAceptar`, which the confirmation panel also uses for its Continue button. The unit portrait is the one I am least sure about. The shared class seems to expose it as `Rectangulos.RectanguloBarraVida(unidad, ejercito)`. That name is unclear for a photo, so I need to check that it really returns the portrait crop from `texFotos` for the given unit and army, and not a health-bar strip.

Text is a plain rename. `Textos.NombreUnidad`, `Texto` and `DescripcionUnidad` become the same members on `Cadenas`, with the `CTex` keys unchanged. The centring of the title uses `MeasureString` on the same string, and the shadowed double-draw offsets stay the same. `DividirFrases` is untouched and still wraps the description at 250 pixels per line. Anything else in the project that still calls `Entrada`, `Sonido`, `Recortes`, `Sprites` or `Textos` needs the same treatment. Once nothing references them, those old classes can probably go, but I will search before deleting.

For tests, I want to pin down four things. A single Enter, Space, A or Start press makes `Actualizar` return 1 exactly once and play "MenuSeleccionar", and holding the key does not keep returning 1. With no input it returns 0. The rectangles from the new helper for the details panel and the accept button have the same sizes as before, so the panel stays centred. The portrait rectangle for each unit and army matches the old photo crop. A visual check of one unit's window should show the same name, stats, dice notation, description lines and Continue button in their current places.